GetLeaderboardInternal ignores the country_code passed by the caller and always sends the player's own locale. This makes it impossible to fetch a leaderboard for any other country. It also behaves differently from GetRankingInternal, which honours the argument. The leaderboard request should use the country code the caller supplies.

Right now GetLeaderboardInternal builds its Hashtable with app details and challenge_id. It then adds "country_code" from PR_User.Locale, so the country_code parameter is accepted and silently dropped. The doc comment even states this and points out that GetRankingInternal sends the argument instead. A caller asking for another region's board, or for none in particular, always gets the player's locale. The fix is to put the country_code argument into the table and to rewrite the summary so it says the method matches GetRankingInternal.

I don't want to add a fallback to PR_User.Locale when the argument is null or empty. The ranking method doesn't do that as far as I know, and keeping the two consistent is the point. Existing callers that relied on the locale being substituted probably need a look, since they may now pass empty or placeholder values. I'm leaving the count_per_page and page_index order note as it is. A test should check that the request sends exactly the caller's country_code, even when it differs from PR_User.Locale.